The shape key/value table, which maps attribute values to Shape, relies on its generic base for core dictionary behaviour. The base table is being reworked, so every typed table, this one included, has to supply its own dictionary operations against the native attribute table. Count, Keys, Values, the indexer, Clear, ContainsKey, Remove and TryGetValue should all work directly on the native data. Reading a missing key through the indexer should throw KeyNotFoundException, and writing should add or overwrite. Initialisation should also stop depending on the generic base type.

Right now the factory method initialises a new table by casting it to KeyValueTable<Daldatec.Engine.Shape> and calling init on the base pointer, and only then sets rep_. Apart from the pair-based removal helper, which calls Remove(key), this class leaves the core dictionary surface to its generic parent. The parent is probably becoming a thin abstract contract whose members each typed table must override. This class then has to answer those calls itself, and init has to be reached through EngineObject rather than the generic type. The same work is going into the other typed tables, including EdgesToSegmentize, Symbol and LineStyle, so I want this one to match them exactly.

I'll make each member sealed override and talk to NativeAttributes directly. Count comes from TableSize. Clear maps to TableClear and Remove to TableRemove. The indexer setter maps to TableSet, passing key.Value and the shape cast to int, since shapes are stored as integers. The read paths go through NativeAttributes.Map<object>(rep_). TryGetValue looks up key.Value, casts a hit back through int to Shape, and otherwise returns default(Shape) with false. ContainsKey uses the map's own ContainsKey. Keys wraps each raw key in a new AttributeValue, and Values casts each raw value to Shape. I return these as fresh lists, so they are snapshots that do not follow later changes to the table.

For the indexer getter, I build on TryGetValue and throw KeyNotFoundException when it misses, instead of returning a default Shape. A default enum value looks like a real shape, so silently returning it would hide a missing key. The setter overwrites an existing key.

Tests should check the following. Count follows adds, removes and Clear. A setter on an existing key replaces the value and does not add a second entry. Reading a missing key throws KeyNotFoundException, while TryGetValue returns false with the default value. Remove reports whether a key was actually present. Keys and Values round-trip both the AttributeValue keys and the Shape values. Construction through the EngineObject init path still leaves rep_ usable.